The method that converts a zoom factor into zoom steps uses leftover temporary names, such as a copy of the parameter called zoomFactor0 and an interpolation result called dZoomSteps0. These names make the calculation harder to read and review. I want the method to read cleanly, with the same results and the same returned truncation error as today, so future maintenance of the zoom conversion is less error-prone.

The method copies the zoomFactor parameter into zoomFactor0 and works on that copy. It truncates it to get wholeZoomFactor and derives conversionIndex from that. It then interpolates linearly between m_zoomFactorConversion[conversionIndex] and the next entry into dZoomSteps0. The fractional part goes back through zoomFactorCalculationError, and the truncated integer is returned. The copy is never modified, so it adds nothing, and the "d…0" naming is unclear. I plan to use zoomFactor directly and rename the interpolated value to zoomSteps. Nothing else in the method needs to change.

This is purely a naming cleanup. Since the parameter is a double passed by value, reading it directly gives identical values. The early return of m_zoomFactorConversion[19] stays as it is, and so does the special handling where exactly 20.0 maps to index 19. Callers probably should not need changes, but I will check that nothing else refers to the old local names. A test should pin down unchanged behaviour. For example, 2.5 should give 592 with an error of 0.5. Exact whole factors should give zero error, and the factor-20 case should still give the last table entry.